A quick-open request with no home page name makes PPRQuickOpenServlet throw java.lang.ClassNotFoundException when it tries to load the default page. It should handle this without blowing up: leave no active command on the session's command window and still return a page to the client containing the CATForm form.

Today the test QuickOpenWithoutHomePageOpensTheDefaultOne only checks that calling request with an empty page name on a fresh CATSession throws ClassNotFoundException. So the servlet falls back to some default class, fails to load it, and lets the exception escape to the caller. That leaves the user with a failed request rather than a page. I want the servlet to attempt the default, and when the class cannot be loaded, to catch that failure and answer with a normal response body instead of propagating.

The test changes name to say the servlet "tries" the default, which is more honest. It should pin down two things. First, after the request, the CATHTMLSessionManager obtained from CATSessionManager.getSessionManager for the session has no active command on getCommandWindow(null), so a half-built command is not left behind. Second, the request body contains a form named CATForm, showing that something was rendered. I still need to check how the servlet produces that fallback page, which lives outside this test file.